On the map, pressing the device's back key does nothing, so a player has no way to back out of the game from there. Pressing back on the map should ask whether the player wants to quit, through the existing quit-confirm pop-up, and cancelling should leave them on the map.

MapController.Update currently checks the blocker first and returns early when MapUI.Instance is null or UpdateBlocker reports that it is busy. Otherwise it moves the head to the next stage and handles the map's pop-ups. Nothing reads the back key, which Unity reports as KeyCode.Escape. I'll put the check at the very top of Update, ahead of the blocker's early return, so back still works while a blocker opening is running. I'll also require GlobalVars.CurAppFlow to be TAppFlow.Map, so the key can't fire while the map controller is alive during some other flow. The prompt opens through LoginState.Instance.PopUpWindow with the UIQuitConfirm window. I still need to check what PopUpWindow does when that window is already open, in case a repeated press stacks it.

The host needs a "back" command that presses Escape and runs a frame, so the test can drive this. The test should cover five things. A link before the map does not reach the game's store, and back on the map shows UIQuitConfirm/ConfirmBtn. Cancel returns to the map, where a link then reaches the stage info. Confirm quits with no further screen. No exception appears anywhere in the output.